The main window view models need the dialog service passed in when they are built, so that prompts and progress dialogs go through one injected coordinator rather than being wired up somewhere else. The shared main view model should also expose the help command through the common help binding, so the Help entry works the same in every application. When the help page cannot be opened, the "support not found" error should show a single acknowledgement button, not a yes/no choice.

The base GTAbstractMainViewModel now has a constructor that takes an IDialogCoordinator. It stores the coordinator, creates its commands (about, quit, save, sync and others) and registers for the ask-user, login, progress and language messages. GTGenericMainViewModel sits between that base and the concrete starter and admin view models, so it has to take the coordinator and pass it to the base. A protected constructor fits here, since the class is abstract. The derived classes already chain into it with their own public constructors.

In the same constructor I set OpenHelpCommand to the static OpenHelpSystemCmd. The help action is static and holds no per-instance state, so every instance can share one command object. I expect OpenHelpCommand is declared on the base for binding, but I still need to check its setter. The MenuItem alias is no longer used in this class, and the base now names System.Windows.Controls.MenuItem in full, so I drop the alias rather than leave an ambiguous name around.

GTAskUserMessage now accepts a MessageDialogStyle. The help-not-found error is purely informational, so I pass MessageDialogStyle.Affirmative after the HelpUrl argument. I keep the HelpUrl in the message, which is empty when a default page was the one that failed. Other places that send GTAskUserMessage, such as the Git wrong-owner notice, probably need the same treatment. A test should build a derived view model with a mock coordinator and check that OpenHelpCommand is OpenHelpSystemCmd. It should also make the help start fail and confirm that the message sent carries the Affirmative style.